The SkyrimSE implementation classes mix imports from two GameInfo namespaces, so names like `GameTypeInstanceInfo` and `Main` can resolve ambiguously or to the wrong symbol. These files need to compile cleanly and bind to the framework's types without changing behaviour.

Today this file imports both `NetScriptFramework.GameInfo` and `NetScriptFramework.SkyrimSE.GameInfo`. It also refers to `GameTypeInstanceInfo` and to `Main.GameInfo` by their short names, inside `NetScriptFramework.SkyrimSE.Implementations`. If the SkyrimSE namespace also exposes a `GameTypeInstanceInfo` or a `Main`, the short names are probably ambiguous, or they bind to the nearer SkyrimSE symbol instead of the framework one. I don't want to rename anything in either namespace, because other code probably relies on those names.

So I pin the single type I need with an alias to `NetScriptFramework.GameInfo.GameTypeInstanceInfo`. I drop the SkyrimSE.GameInfo import and fully qualify `NetScriptFramework.Main` at the call. The same edit is needed in every sibling implementation file. One of them already has `using NetScriptFramework;`, so adding it again only repeats a directive, which should warn rather than fail. The test is that the project builds and each `TypeInfos` still asks for the same id, which is 618 here.